The ID3 tag properties (Artist, Title, Album, Year, Genre, Comment and Track Number) are declared as boolean properties, even though they hold text read from ID3v1/ID3v2 tags in MP3 files. They should be declared as text properties so that anything relying on the declared type treats these values as the strings they actually are.

The property list for the ID3 module registers seven PropInfo entries: Artist, Title, Album, Year, Genre, Comment and Track. Each has a name, a display name with historyPostFix, a description built from the shared s1 suffix, and a width of 110, 60, 80 or 40. All of them are typed PropertyType.Boolean, which is wrong for tag text. Whatever consumes the type for display, editing, filtering or sorting will probably treat them as yes/no values. The fix is to declare each one as PropertyType.String and leave the names, descriptions and widths alone.

Track deserves a thought. It holds a number, but it keeps UseNumericSort = true, which already makes 10 sort after 9, so String plus that flag fits better than some numeric type. Year could argue for a number too, but tags can hold odd values, so String is the safer choice. I should still check that the code reading these properties returns strings and doesn't expect bools. A test should assert that each of the seven properties reports String and that Track still has numeric sort turned on.